The PDF report export code is hard to read and risky to edit. Model 53256 appears as a bare number in several places, and each one decides whether humidity rows and the second sensor are shown. Some font variables have names that say nothing about their purpose; one of them, UserInterface, is really the normal 8-point body text font. A few one-use temporary variables add clutter. I want this code tidied so the model checks and font roles are clear at a glance. The generated reports must not change at all.

The report builder compares par.ModelValue against the literal 53256 in several places. It does this when listing sensors under device information, when it skips humidity alarm rows for a built-in sensor, and in the minimum and average statistics lines. The comments next to these checks already say they must stay in step with each other. A repeated magic number is an easy way to break that: change one copy and miss another. I'll replace every copy with Number.MODEL_TEMPERATURE so all the checks read the same way and point to one definition. Before I do, I need to confirm that this constant holds exactly 53256. If it doesn't, the sensor lists and humidity rows for that model would silently change.

The font variables are the other readability problem. UserInterface is an 8-point normal font. In the non-Chinese branch it is swapped for Arial 8 normal. Every "normal" alarm row and the statistics reset use it, so its name misleads. normalTextFont says what it is. fileMinMaxTemp is set to either the plain font or a high or low alarm font, depending on whether the status text equals T._("正常"). In the no-alarm block it is set to the normal text font. So it is really a status font, and statusFont fits. The local table names spinTable1 and spinTable2 hold the data table and the signature table. Calling them dataTable and signTable makes the end of the document assembly readable.

I'm also inlining two temporaries. One is spinStrCfgCode. It is declared, assigned once from the IsNullOrEmpty check that falls back to Default.NotApplicable, and used once. The other is the list string inside the mark-record loop, which only feeds one Paragraph. Inlining keeps the same expressions and the same fonts, so cell contents stay the same. I'll keep the 配置编码 comment attached to the AddCell line.

I considered doing more, such as merging the duplicated pairs of AlarmStatus checks that first set statusFont and then set fontChinese and spinfontChineseBak. That would change the structure of a long branchy method. It would also make it harder to check that the output is unchanged. A rename-only pass is easy to review line by line. The branch clean-up can come later. I'm also leaving the odd-looking isConfigurationReport check alone, since its comment already explains it.

The edge cases are all about completeness. Every reference to UserInterface and fileMinMaxTemp has to be renamed, including the non-Chinese reassignment and the reset after the alarm rows. Otherwise the file won't compile. That is at least a loud failure rather than a silent one. The model comparison has two forms, == and !=, and each must keep its direction exactly. The != checks sit inside OR conditions that also test SensorTypeTempDesc against T._("内置"). This pass goes along with small tidy-ups in other files, such as removing double float casts and a redundant assignment. None of those touches this method's logic.

A test should render reports before and after and compare them. It should cover model 53256 with a built-in sensor, where only sensor 1 is listed and the humidity rows and humidity statistics are left out. It should cover the same model with an external sensor, and another model with sensor 2 alarms available. It should also check that an empty CfgCodeDesc still shows the not-applicable text, and that mark records still print in the grey font.